The tutorial test in this suite stops once the deck-setting tutorial is done. It never checks that the next step, SetDeck_End, starts when the player goes back to the main screen, steers through the adventure button and the campaign, and is recorded on the account when a battle starts. The final "second start" check also only covers the first two tutorials. I want the test to cover this third step too. On a restart, all three should stay finished and the next tutorial, EmployHero, should start. That way a regression anywhere in the tutorial chain gets caught.

Right now the test signs in fresh, closes the notices, and plays through the Intro talks and the SetDeck flow. It waits until the account's Tutorials contain SetDeck. It then signs in a second time, waits up to 60 seconds for MainUI, and asserts that neither Intro nor SetDeck is playing and that the account holds exactly those two entries. There is also a debugging leftover. The Intro assert passes an OpenUIs() message that lists the open UI_IDs plus TempValue.IsFirstStart. It is noise now, so I'll drop the helper and its single use.

What's missing is the step that follows SetDeck. The player taps Home on the QuickMenuUI, and SetDeck_End should begin with talk 399106. Its focus then leads through the main menu's adventure button into CampaignUI, then into an episode and a chapter, and on to BattleReadyUI. Starting the battle there should finish the tutorial. I'll drive that flow the way a player would, using the UIs' own click handlers: Click_Home, Main_MainMenu.Click_Adventure, Click_EpisodeTab, Select_Chapter, Click_AdventureReady and Click_BattleStart. I could mark the tutorial done directly on the server instead, but that would skip exactly the UI wiring I want to guard.

One snag is the chapter panel. Its prefab holds eleven Campaign_Chapter_Item slots, but the placeholder used in tests only has five, and Init_UI probably indexes up to the full count. So before calling Init_UI I'll copy the first slot under the same parent until there are eleven. This stays in the test and doesn't touch the UI code. For the episode and the chapter, I'll pick the first item that actually has data (GetEpisodeInfo or GetCampaignInfo not null) rather than a fixed index, so the test doesn't depend on how many entries are empty. After the episode tab click I'll run the host for a second so the chapter list can refresh. I'm assuming that is enough time. If it turns out flaky, I'll wait on a concrete condition instead.

The test should pin down several things. SetDeck_End is playing once the main screen is back. It is still playing when BattleReadyUI opens, which means it wasn't completed too early by the campaign screens. After BattleStart, the server records it on the account, polled with RunUntil for up to 10 seconds like the earlier steps.

The second-start block also changes. A fresh sign-in now brings the notices up again, so I'll call CloseNotices, run two seconds, and then assert that MainUI is open. Before, the block simply waited up to 60 seconds for MainUI. None of Intro, SetDeck or SetDeck_End may be playing, and the account list must be exactly those three in that order. The new expectation is that EmployHero, the next tutorial, starts by itself. That proves completion moves the chain forward instead of just stopping it.

Nothing outside the test needs to change, assuming the UI types and their click methods are public, which the existing calls suggest. If Click_EpisodeTab or Select_Chapter turn out not to be reachable from tests, that needs a look.